Two XAML editing operations in the file modifier can produce XAML that no longer parses.

Setting `Content` on an element that already has a property element as a child (for example a Button with a `<Button.Flyout>`) goes wrong in two cases: when the element follows a sibling, and when it is deeply indented. Adding a child to a collection breaks the preceding property element's closing tag when that closing tag shares a line with the parent's closing tag.

In every case the result should be well-formed: the new attribute or child is in place and all existing property elements are intact.

When a content property is set on an element that has property-element children, `XamlFileModifier` scans ahead for the property's end element. It starts that scan with `outputLines.Skip(destLine - 1)`. That starting point probably lies before the line the scan should begin from. With a sibling Button just above, it can match text that belongs to the sibling, so the edit lands in the wrong place. Starting at `destLine + 1` keeps the search on lines after the current one.

The second problem is how the closing tag is rebuilt. The comment says the name runs from just after `<` to the end of the name. The length `endProperty - indexOfOpening + 1`, however, shrinks with the column of `<`, so at deep indentation the name it captures is wrong. That suggests `endProperty` is probably measured relative to the tag rather than the line, and `endProperty - 1` is the intended name length. This is worth confirming where `endProperty` is computed. I'd rather fix the length than re-derive the name another way, because the rest of the matching depends on `foundClosingLineEnd` as it is built.

The collection-insert bug is an off-by-one. The inline branch sets `insertionPosition = closingPos - 1`. On a line such as `</StackPanel.Tag></StackPanel>`, that splits the `>` of the property element's closing tag. It should insert at `closingPos`.

For tests, I'll set `Content` in both layouts: a preceding sibling at normal indent, and no sibling at 16 spaces. Each test should check that the document parses and that the Button keeps its Flyout block after the new attribute. A separate test should add a Button to a StackPanel whose `Tag` property element closes on the same line as the panel. It should assert that the output parses and still contains `</StackPanel.Tag>`.